The government lot display does not follow the legal description being keyed. Once it is opened from the main toolbar, changing the township, range or section on a document's legal tab leaves its caption and lot list as they were. It should show the lots recorded for the section being keyed, show an empty list for a section with none, and give a caption naming that township, range and section. Separately, a saved document reopened from the validation queue should come up with empty grantor and grantee lists in the re-key colour, so its parties are keyed again.

In frmMain, TRSUpdated already receives the township, range and section, and checks that _govLotsForm exists and is not disposed. Inside that check it does nothing, so the lookup window never learns about the section being keyed. The fix belongs inside that check. I call ShowTemplate on the form's GovLotLookup with the three values, and I set lblCaption to "Township: …, Range: …, Section: …". A section with no lots should give an empty list, not keep the previous section's lots. The change only matters while the display is open and not disposed, which the existing checks already cover.

The re-key path is in the party editor. PartyListEdit fills a plain DataGridView from its table and writes edits back through each row's Tag. It avoids binding because Mono's bound DataGridView doubles its new-row line when the table is refilled and then fails on the first focused cell. The re-key handling probably reaches the party table through the grid's DataSource, which today is never set. Setting the real DataGridView.DataSource would bind the grid and bring the Mono failure back. So I make gridParty a small PartyGrid subclass whose DataSource shadows the base property and just holds the object, assign _table to it in the table setter before FillGrid, and reword the header comment to say the grid holds the table without being bound. I still need to check that nothing calls the base DataSource through a plain DataGridView reference, because a shadowed property would be bypassed there.

The tests should pin down both behaviours. For the lots, I insert a TRS row and a lot whose LegalCompare is the sixty-fourths pattern for NE4NE4, open the display, and key 139/80/13. The list should be empty. After switching to section 12, the caption should match exactly and the only item should read "Lot 1|NE4NE4". For re-keying, I save a document with one grantor and one grantee and reopen it with DocOpenSource.ValidationQueue. Both party tables should be empty, and the grantor grid's row back colour should be ARGB 255, 255, 211, 156.